When the expression editor is unloaded and loaded again, for example when its window is hidden and shown, the expression mapping commands are no longer refreshed on the later loads. They should update on every load, while initial focus and editing still happen only the first time.

Right now ExpressionEditorPresenter_Loaded calls ProjectManager.UpdateExpressionMappingCommandsInvoke(true) and then detaches itself from Loaded. That keeps the deferred ContextIdle focus-and-begin-edit logic to the first load, as the comment intends. But it also means nothing else in the handler runs on later loads, including the command update. In WPF, Loaded can fire again each time the control is re-parented or re-shown. Probably something elsewhere turns the commands off on unload, so after a reload they stay in the wrong state. I'd check that.

I'll keep the handler subscribed and add a per-instance initialFocusSet flag. The handler returns after the command update if the flag is already set, and sets it otherwise. I could split the command update into its own Loaded handler instead, but the flag is smaller and keeps the existing ordering and comment valid. A test should load, unload and load the presenter again. It should check that the command update runs on each load, and that the focus and editing dispatch is queued only once.